Drawings that are marked as alerts are not recognized as alerts. Both the alert-line collection and the single-item alert lookup check a different flag bit than the one that marks a drawing as an alert. Marked lines should be picked up reliably so alerts actually work.

Today the loop over Charts[0].ChartDrawItems skips any item that fails TypeCanBeAnAlert. It then skips any item whose Flags lack DrawItemFlags.AlertTrendlineUp, which is bit 47. The single-item path returns null on the same test. The flag that means "this drawing is an alert" is IS_ALERT, so the two places are reading a stale, line-specific bit. Anything the user marks as an alert probably never passes either check. I will point both checks at IS_ALERT rather than trying to keep both bits in sync.

I will also delete AlertTrendlineUp from DrawItemFlags and drop "lines: 47" from the enum comment. That way nothing can set or test the orphaned bit again, and the compiler will flag any other users I still need to update. Saved drawings that carry only bit 47 would stop counting as alerts. That probably needs a look at how alerts are persisted. Tests should cover three cases: an alert-capable item with IS_ALERT lands in Lines and is returned by the lookup, one without it is excluded and gives null, and a type that fails TypeCanBeAnAlert stays excluded whatever its flags.